In the Character class, the array that holds the stick figure's body coordinates is called `status`. The name suggests some kind of state flag, yet the array really holds the endpoints x1, y1, x2, y2 of the body line. Anyone reading the constructor's arm-point arithmetic or the leg drawing in CharaMove has to keep remembering what the indices stand for. I'd like the field renamed so its purpose is obvious at every use, and the class summary comment updated to match. Drawing behaviour must stay exactly as it is.

Right now Character keeps a private int array named `status`, initialised to 535, 70, 535, 140. The class summary comment already explains that these are the two endpoints of the body line. The array is read in two places. The constructor uses it to build the arm polylines: the shoulder is at x1 and y2 - (y2 / 4 + 10), the elbows and hands are offsets from x2 and y2, and the entry and exit variants swap the elbow side. CharaMove uses it to draw the body from (x1, y1) to (x2, y2), and to draw the two legs from (x1, y2) out to x2 ± 25 at y2 + 35.

The problem is only the name. `status` sounds like a mode or a phase of the customer's animation. Every expression such as `this.status[3] - 10` then reads as arithmetic on some state value, not as "ten pixels above the bottom of the body". The doc comment tries to make up for this, which is a sign the identifier isn't doing its job. The fix is to rename the field to `bodyLine` and reword the summary to say that bodyLine holds the body's x1, y1, x2, y2.

I also looked at heavier options. One is to replace the array with named fields, or with a Point pair, so that `[3]` becomes something like `BodyBottom.Y`. That would read better, but it touches every coordinate expression and raises a typing question. The arithmetic is integer arithmetic: the shoulder y depends on `y2 / 4` truncating, giving 140 - (35 + 10) = 95. Switching to float-based structures could quietly move pixels. A plain rename keeps every expression, operator and type the same, so the drawing output can't change, and it still removes the misleading name. Restructuring the array can be a later step if anyone wants it.

Edge cases are minimal because nothing semantic changes. The one thing I must keep is the integer division in the shoulder calculation, which stays untouched under a rename. The field is private, so outside code can't reference it. I should still search the rest of the class, including the arm-enter and arm-exit drawing methods and anything below CharaMove, for other uses of `status`. Any missed reference would fail to compile, which makes it easy to catch. The other fields, such as the pen, the brush and the window-frame rectangle, are unaffected.

Apart from the field declaration and its uses in the constructor and CharaMove, the only other thing to change is the summary comment, so that it names the new field. The inline comment about the shoulder point talks about y2 and needs no edit. The Japanese trailing comments on the body and leg lines also stay as they are.

For verification, the strongest check is that rendering stays identical. A test could construct a Character with a bitmap, call CharaMove into a Graphics, and compare the pixels with output captured before the rename. More narrowly, it could assert that the body line runs from 535,70 to 535,140, that the legs end at 560,175 and 510,175, and that the curvePoints arrays built in the constructor start at a shoulder of 535,95. Those values pin down both the coordinates and the integer-division behaviour, so any accidental change to an expression during the rename would show up.